The road spawner won't compile against the shared game-state and story-level types that the rest of the race code now uses. Spawning should run while the race is actually in play, and story mode should still pick the level's road type. This matters because the race scene cannot be built or tested until it does.

Right now the spawner's update only does its spawning work when Game.Instance.getGameState() equals Game.eGameState.RUNNING. When it picks a road in story mode, it reads the level through a StoryMode.SLevel type. The other race scripts, including CarController, CameraController, UiJoystik and ArmController, each compare against their own nested or differently named state, and they are all being moved to the single top-level eGameState with its play value. The spawner has to follow, or the project won't build. I'll switch the check to eGameState.play and declare currentLevel as StoryModeLevel, which is the type GetStoryLevel() probably returns now. Its RoadType use stays as it is. The non-story branch, which picks a random road, is untouched.

A test should start a race and wait for eGameState.play. Then it should check that roads spawn as the bike drives. In story mode it should check that the level's road type is used.